Switching the registered ActiveReports version in the switcher damages the project-item .vsdir files. Only the first entry gets the new package guid, and every later line is dropped when the file is rewritten. The same happens in the installer extension. The "currently registered" label also keeps stale text when neither version is registered, and an error in one registry-reading path disappears without a message. A switch should keep every .vsdir entry, with the guid replaced on each one. The label should show only the current state, and failures should be reported to the user.

ModifyVSDIR opens the .vsdir with a StreamReader and calls ReadLine, which returns only the first line. It replaces oldGuid with newGuid in that line, then calls File.CreateText, which truncates the file, and writes the line back with WriteLine. A multi-entry file such as "New Report.rpx|…|Report" followed by "Other.rpx|…|Other" therefore ends up as one line, and the second template vanishes from Visual Studio. The comment above the code even describes this. My fix is to call ReadToEnd, run Replace over the whole text, and write it back with Write rather than WriteLine. That keeps the original line endings and does not append an extra newline. I could loop line by line instead, but that would reintroduce newline handling for no gain. The installer extension's copy has the same ReadLine/WriteLine bug and needs the same change. Its existing null check still works, because ReadToEnd returns an empty string rather than null.

CheckRegisteredPackage sets lblInstalled.Text only inside the branches where a version is fully registered. Otherwise the label keeps whatever it showed before, and after a switch that text can be wrong. I'll clear the label at the top of the method and reword the comment to say it stays empty.

There are a few smaller fixes nearby. CheckRegistryLocalMachine and CheckRegistryCurrentUser open registryPackageSubKey and never close it, so I'll close it after the subkey loop. A catch block further down swallows the exception with nothing in its body. I'll show ex.Message in a MessageBox owned by the form, as the rest of the form does. The menu-items comment says Common Files and Program Files, but it should describe the all-users Start menu Programs folder first and the user's second. That matches the folder selector change on the native side, which passes 38 instead of 2. That mapping still needs a check against the helper that fills commonFilesFolder.

For tests, the ModifyVSDIR test should write two lines that both contain Guid1. It should then assert that the file is byte-for-byte the same text with Guid2 on both lines, still with its \r\n endings and no extra trailing newline. The missing-file case should still pass through quietly. The version-2 switch test should seed the real .vsdir with the same two lines and assert both survive with Guid2. It should also confirm that the label reads "ActiveReports for .NET 2.0 is currently registered to Visual Studio."